Tidy a few spots in the Simple Motor Controller configuration utility's main form that read awkwardly but work correctly. The temperature display helper spells out a fully qualified label type even though the short name is used elsewhere. The save-settings handler wraps its try/catch in an extra, pointless block. The cut, copy and paste menu handlers each keep a throwaway local just to cast the focused control. The goal is code that is easier to read, with no change in behavior for users.

I'm looking at three small readability problems. First, updateTemperatureDisplay declares its first parameter as System.Windows.Forms.Label, but the same file refers to other WinForms types by their short names, such as DialogResult and TextBoxBase. The namespace is therefore probably already imported, so the short Label name should resolve to the same type. I'll confirm that nothing else named Label is in scope before I shorten it. Second, in the save-settings handler, the try/catch around getSmcSettings sits inside a bare brace block. Because settings is declared before that block, the block scopes nothing and only adds a level of indentation.

Third, the cut, copy and paste handlers each assign focusedControl() to a Control local named c, then immediately cast c to TextBoxBase with as. The local is used nowhere else, so I can apply as directly to the call's result. That is a simple inline, and I prefer it over pulling out a shared helper for three short handlers.

None of this should change behavior. The early return in the save handler still happens when getSmcSettings throws. displayException still receives the same message. settings is still definitely assigned before the file dialog opens. The menu handlers still do nothing when the focused control is not a TextBoxBase or is null, because as yields null and the null check stays in place. No other file needs to change. A manual check is enough: saving with an invalid field still shows the error and never opens the dialog, and cut, copy and paste still act only on text boxes.